The render code for the outing detail page is hard to read because every nested render fragment uses the same generic builder parameter name, `__builder2`. When you scan the page, you can't tell at a glance whether a builder is writing the page title, the Deeplink child content or the admin-only developer section. I'd like each nested fragment's builder to carry a name that says what it renders. The rendered output, sequence numbers and behaviour must stay exactly the same. The outings list page has the same title fragment pattern and should be made consistent with it.

Right now the page builds its tree through `__builder`, and each lambda passed as a RenderFragment declares its own `RenderTreeBuilder __builder2`. There are three such lambdas in this file. One is the PageTitle child content, which adds `GeneralLocalization.OutingView`. One is the child content of the component that gets `BaseName` from `Outing.NameLoc.Get(Language)`; it opens a `Deeplink` with `DeepLink` set to `Outing`. The third is the `Authorized` fragment of the `AuthorizeView` with policy "Admin". That fragment is a `RenderFragment<AuthenticationState>` whose state argument is already called `developer`, and it emits the developer heading, `ActiveSettings`, two `ListCard`s and `TeamSelectionCard`.

The problem is purely about readability. The developer block has dozens of consecutive `__builder2.` calls, and the name says nothing about which region is being written. It also sits one character away from `__builder`, so mixing the two up is easy when editing. Giving each fragment's parameter a descriptive name makes the nesting obvious. I'll use `title` for the page title, `qr` for the Deeplink content, since that fragment probably renders the QR/deeplink area, and `developerSection` for the admin block, matching the existing `developer` state argument.

Because the parameter is local to each lambda, renaming it can't collide with the outer `__builder`. The names also can't collide with each other, since the three lambdas don't nest inside one another. I need to check that none of the new names shadow a member of the component. `title`, `qr` and `developerSection` are lowercase, and I'd expect fields and properties here to be PascalCase like `Outing` and `Language`. Still, a quick look at the class members is worth doing, because if a field named `title` existed, the lambda parameter would shadow it silently.

I'm deliberately not restructuring anything. I could pull the developer section into its own method, or replace the hand-written builder calls with markup. But either move risks changing sequence numbers or diffing behaviour, and the goal is zero behavioural change. Every sequence number stays put, from 2 for the title content, through 30–31 for the Deeplink, to 78–104 for the developer section. So do all attribute names and values and the markup whitespace strings like the ones at 83, 89, 96 and 101. Only the identifier changes.

The sibling outings list page has the identical PageTitle pattern with `GeneralLocalization.Outings`, so I'll rename its builder to `title` as well for consistency. Other pages probably have the same `__builder2` idiom too. They still need a look, but I won't expand scope beyond these two pages unless the pattern is trivially the same.

For verification, the meaningful check is that rendering is unchanged. A bUnit-style test could render the outing view with a non-null `Outing` and compare the markup, including the title, the Deeplink child and, for an admin principal, the developer heading, the `viewHorizontal` container and its cards. It should also confirm the developer section is absent for a non-admin user. The test should assert that the page title text comes from `GeneralLocalization.OutingView`, and that the developer `ListCard<City>` receives `CurrentCities` with `ShowFavorites` true. Beyond that, the project compiling cleanly is the main evidence that the rename is complete and consistent.